When the code enumerates solution hierarchies, it calls GetGuidProperty and GetProperty with bare numeric item and property IDs (4294967294, -2059, -2027). Nobody can tell what these read without looking them up, and they are easy to get wrong. The calls should use the named Visual Studio SDK identifiers so their meaning is clear, while behaving exactly as before.

Right now the loop over hierarchies reads a GUID with item id 4294967294 and property -2059, and uses that GUID as the dictionary key. It then reads an object with property -2027 and casts it to an EnvDTE Project, skipping any hierarchy where the cast fails. The existing comment even admits the ids are raw numbers. 4294967294 is the unsigned form of -2, which is the root item id. -2059 is the project ID GUID property and -2027 is the extensibility object property. So the fix is to swap in VSConstants.VSITEMID.Root, __VSHPROPID.VSHPROPID_ProjectIDGuid and __VSHPROPID.VSHPROPID_ExtObject.

That needs a using for Microsoft.VisualStudio, because VSConstants lives there. The casts to uint and int are needed because the signatures take those types and the enums don't convert implicitly. I'm not defining local constants, since the SDK already provides exactly these names. The part of the comment about raw numbers no longer applies and should go. Behaviour must not change: a test should confirm the same project GUID keys and the same skipping of non-Project hierarchies.